The sensor tab's read button and auto-refresh have no tests. The tests can't wait for timer-driven refreshes, and they can't check the indicator colours the form paints. A failed read or a refresh that never stops would go unnoticed. Tests should cover timed refresh and the true, false and error colours.

The test helper module can open the form, open the driver and click buttons by invoking the protected OnClick through reflection. Nothing in it lets a test see timer ticks. TimerSensors is a forms timer, so its Tick only fires when the message loop runs. A test thread that just sleeps would never see a refresh. I'm adding a WaitFor that pumps Application.DoEvents with short sleeps until a condition holds or a timeout passes, 3000 ms by default. It returns the condition's final value, so a test can also assert that something does not happen within a shorter window, for example that no read happens after Stop. The loop uses a non-short-circuit And, which is harmless because done() is cheap.

ColorTrue, ColorFalse and ColorError are non-public instance fields on SensorForm. Rather than widening their access, I read them by name through reflection in FormColor. Tests then compare BackColor against exactly what the form uses. A wrong name makes GetField return Nothing, and the helper fails there, which is acceptable in a test. The new SensorsTests class should pin down several behaviours: a successful read, a refresh that stops after Stop, a refusal of a non-positive interval, and error colours when the connection is closed.